Two problems show up in everyday use. Closing a poster's view while its pictures are still downloading leaves the downloaded pictures unreleased once the background download finishes, and the program should keep running normally afterwards. Clearing the cache fails when no storage card is inserted, because the card's cache folder is missing, even though the device's folder could still be emptied. Both cases need to behave correctly and be covered by tests.

In the View form, Download runs on a pool thread. It fetches _imgThumb and _imgBig through Helpers.ImageFromUri, and only the BeginInvoke that posts the result sits inside a try with an empty catch. If the user closes the form mid-download, that post throws. The exception is swallowed, but the two bitmaps are never released because nothing owns them any more. I want the whole body wrapped in the try, and in the catch I dispose whichever pictures arrived. The obvious alternative is checking IsDisposed before posting, but that leaves a race between the check and the post. Catching covers that window as well. CacheManager.Clear calls Directory.GetFiles on _cardDirectory unconditionally, which throws when the card folder is absent. Guarding both folders with Directory.Exists matches what the constructor comment already promises for Add and Get.

The tests need to pin down both behaviours. For the view, I add a feed entry with a large 5000x7000 picture so the download is still running when the form appears. The test opens the form through _miShow, confirms _state reads "Downloading", and closes it. It then pumps messages until _imgBig counts as released, meaning its Width access throws ArgumentException, and asserts the same for _imgThumb. The null check in the Released helper matters: a null field means nothing ever arrived, so it must not count as released.

For the cache, the test adds a picture, deletes the card folder, and clicks "Wyczyść cache". The device entry must then be gone. I restore the folder in a finally block so later tests still find it.